The door features and the amulets have no end-to-end tests. That covers bonus doors opened by a brick, locked doors that need a key, warp twins, the secret door onto the sacred path, and using the amulets from the pause menu. Using the amulets from the pause menu also does not leave the paddle in its child beam. It should. The amulet option should be skipped until all four children are free. Once they are, choosing it should start the beam and spend the charge. Without tests, breakage in these flows goes unnoticed.

The shared test helper BallInto drives the ball into a door inside i_runner.Until. On each frame it puts the ball just above the door and gives it a downward velocity of -100, unless the ball is already in "StateCaptured". Only then does it evaluate i_condition. That works for a door that keeps the ball in the same scene. The flows I want to cover end somewhere else: a bonus room, a treasure room, the first sacred level. Once the door has carried the ball off, the next frame still repositions it before the condition is checked. The ball's BodyComponent may well be gone by then, and dereferencing it would throw. So the helper should check the condition first and return true as soon as it holds. It should only push the ball when BodyComponent is non-null and the ball is not captured, and otherwise return false. That keeps the 10f timeout and message the same while making the helper safe across scene changes.

The amulet flow points at a real engine problem. SendMessageAll delivers to every listener of the message type in the active scene, and its comment says that includes the sender. The paddle sends HideBalls when its child beam starts. It also listens to HideBalls so that it can stop other states. So it receives its own broadcast and probably drops straight out of StateChildBeam. I could make the paddle ignore messages it sent itself. But the listener loop already has `this` at hand, and a broadcast echoing to its sender is a surprising default. So I'll skip links whose m_listener is the sender, keep the existing ms_messageLinks.Contains check for links removed mid-delivery, and rewrite the comment to say "every other listener". Other listeners might rely on hearing their own broadcasts; that still needs a look before I trust the change fully.

To check that a bonus room opens on top of the level, not in place of it, I need the number of live contexts. I'll read ContextManager's private m_contexts through Private.Get as an IList. It should be 2 inside the room and 1 after returning.

The tests follow from that. For the bonus door on level 2-9, the door is idle at first. Destroying the block whose ActivateLink points at it opens the door. Driving the ball in reaches a Bonus-type scene with two contexts. Clearing the blocks NeededForLevelEnd returns to the original scene with one context, and the door is idle again. Throw then checks that the paddle holds a ball again. For the locked door on 4-8, thirty frames of pushing with zero keys leave it idle. With one key the ball enters, the key count drops to 0, and there are two contexts. For the warp on 3-2, entering WarpA puts WarpB into StateUncapture. The ball ends up rolling within 24 units of WarpB and to its left, out into the field.

The sacred path test opens the secret door on 2-7 and checks that OnSacredChildPath is set and CurrentLevel is 0. It then jumps to level 3 with GotoLevel and breaks the cage, which should kill the guard. I expect world 0 with the path flag cleared, JustSavedASacredChild equal to Rune.Colors.Count, and m_sacredChildSaved[0] in the save. Timeouts are generous because these are long transitions.

The amulet test pins the menu rule. With three children saved, Down skips the disabled entry and lands on index 2 of the inventory's selection control, and resuming leaves the paddle out of the beam. With all four saved, Down then Enter unpauses the game. The paddle is in StateChildBeam and AmuletCharged is false. The StateChildBeam assertion is what guards the SendMessageAll fix.